In the hero selection script, the tap-area code assigns wx1 twice in a row. The first value, the full scaled width, is thrown away at once, together with a comment explaining this. Readers get confused. The dead store should go, and the hit rectangle should keep using the half-width.

In HeroSel, the loop that builds a hit rectangle for each "Hsel" picture sets dx1 from the camera pixelWidth times the picture's x position. It then sets wx1 twice. The first time it uses pixelWidth times the full localScale.x, and the very next statement overwrites that with pixelWidth times half of localScale.x. Only the half-width reaches dx2 and dx3, so the first store has no effect. A comment exists only to explain it. I'm removing that store and its comment. I'm not changing the remaining line to use the full width, because the rectangle bounds dx1 ± wx1 need the half-width to be centred on the picture.

Nothing else in HeroSel depends on the discarded value. The half-width expression stays exactly as it is, so behaviour does not change. PlaceBet's "Hbet" loop has the same duplicated wx1 store, and I'm cleaning it up the same way there. A test would confirm that dx2 and dx3 still equal dx1 plus and minus pixelWidth times localScale.x/2 for a sample picture.